The dialog for downloading and choosing cloud label templates has several faults. Painting the cards can fail partway: once one cell is drawn, the remaining cells are not drawn properly, and every paint leaks drawing objects. When the list is wider than about 768 pixels, setting up the rows fails. Moving the mouse off every card leaves the last card highlighted. If the local template list fails to load, confirming a cloud template still saves it, even though the dialog cannot tell an update from a new insert. The dialog should draw every card, clear the highlight, and refuse that save with a clear message.

Four separate faults sit in this dialog, and they all show up as soon as it is opened and used. The most serious is in DrawSubItems. It wraps e.Graphics in a using block, so the Graphics is disposed at the end of the first owner-drawn cell. That Graphics belongs to the list view's paint, and the list view keeps drawing the other cells with it, so those later draws run against a disposed object. The same method also creates a new SolidBrush for the FillRectangle call and a new SolidBrush and StringFormat for every DrawString call, and never disposes them, so each repaint leaks GDI objects.

For the paint path I will take e.Graphics as a plain local and leave it undisposed, with a comment explaining that the caller owns it. I will create one background brush, one foreground brush and one StringFormat per cell, each inside using, and pass them to the fill and the three DrawString calls. I considered caching the brushes in fields. But bgcolor is worked out for each cell, so a cached brush would need extra bookkeeping, and creating them per cell is cheap. Keeping the existing braces as a bare block keeps the change small.

The image list is there only to set the row height. Its size is listviewLabels.Width / 3, which comes to 252 at the designer width of 756. An ImageList accepts at most 256 in each dimension, so once the list view is scaled past 768 wide, assigning ImageSize throws. I will clamp both dimensions with Math.Min(256, …). On very wide lists the cards then stop being square, which is better than the dialog failing to open.

For the hover, ListViewMouseMove returns early when GetSubItemByLocation finds nothing. _mouseMoveLabel therefore keeps pointing at the card the mouse last crossed, and that card stays highlighted. I will set _mouseMoveLabel to null and call Invalidate at the top of the handler. Invalidate only queues a repaint, so the paint still sees whatever card the rest of the handler records, and the highlight is not lost while the mouse stays over a card. The rest of the handler probably invalidates again after recording the card. That is redundant but harmless.

In frmList_afterConfirm, Save relies on localLabels to decide whether each downloaded template updates an existing row or inserts a new one. If IniData failed, localLabels is null, and saving anyway would either throw or insert blindly, depending on how Save treats null. Save should be checked to confirm which. I will guard before Save by showing "获取本地模板失败,请稍后重试" and returning, so neither ReloadData nor the success message runs. I could instead retry IniData at this point. But the load just failed, and asking the user to try again is clearer than a silent second attempt.

A test should open the dialog with several cloud labels and force a synchronous Refresh of the list view. It should hook Application.ThreadException to confirm that painting every card raises nothing. It should then make the local load fail, for example by renaming the Print_Label table while the form is constructed, and restore the table afterwards. Invoking the confirm handler with a cloud template should produce exactly one message box and write no row for that template. The hover clearing and the 256 clamp are harder to test directly, though a test that widens the list view past 768 before the form loads would cover the clamp.